The only UI test for entering an invoice in Positionserfassung stops once the Rechnung is saved. It never checks what happens when the invoice is printed, even though that is the step that matters most in practice. Printing should ask "Vorgang abgeschlossen ?", mark the Vorgang as gedruckt, write a PDF into the company's archive folder for the current month, and book the invoice as an open item for its gross amount. The test should cover that whole path, so that a regression in printing, archiving or booking is caught before it reaches a customer's invoices.

Right now NewInvoiceGetsCustomerAndManualPositionAndIsSaved opens Faktura with Rechnung chosen and clicks VorgNeuButton. It picks the customer "Müller" from DataGridViewKde by invoking OnCellDoubleClick through reflection, then adds one manual position of 2 × 12,5 and checks the net and gross totals of 25 and 29.75. After ButtonSpeichern it closes the form and reads back Vorgaenge and VorgangsPositionen. All of that sits inside a Dialoge block that answers "Nein" and nothing inspects which dialogs actually came up, so a stray message box during saving would go unnoticed.

What's missing is the print step. DruckButton is where the invoice gets its real consequences: the gedruckt flag, the archived PDF and the booking. I want the test to press it and assert each of those. The fixture already sets up a printer configuration for this PC and report files in the Formularpfad. I'll spell out in its summary that the setup has no copies and no preview, because printing without interaction depends on that.

The setup part, from VorgNeuButton up to the totals, will probably be needed again by later tests such as storno or Lieferschein conversion. So I'm pulling it into a helper that takes the Faktura and returns the Positionserfassung. It's a plain private function rather than an xUnit fixture, because it depends on a form already shown by the caller and on the Dialoge scope the caller opens. The Application.DoEvents call after VorgNeuButton can go: the grid's visibility and the Vorgangsnummer are checked right away and should already be set once the click returns. If that turns out to be flaky, it goes back in.

Inside the Dialoge block I'll assert that Antworten.Texte is empty after saving, which proves saving is silent. After printing, Texte should be exactly {"Vorgang abgeschlossen ?"}, and it gets the "Nein" answer. One thing needs a look: whether "Nein" there still lets the booking and the gedruckt flag go through. The assertions I'm adding expect both to happen. If answering "Nein" skips the booking, the assertions will show it. Since the PDF path needs p.FirmaTableAdapter after the Using block, p moves outside the block, and p.Close() moves to the end next to f.Close().

For the archive path I build the location from HolenVorgangArchivPfad. The stored path probably uses backslashes, so I replace them with forward slashes to make Path.Combine work wherever the tests run. Under that path come the current year, a folder named from the two-digit month, an underscore and MonthName, and the file "Rechnung_Vorgang 1_Kde_10001.pdf". Using Today ties the expected folder to the date the test runs. If a test straddles midnight at month end, production and test could disagree, which is acceptable here. MonthName depends on the culture, so the test has to run under the same culture as the code that names the folder, presumably German. File.Exists gets the path as its failure message, so a mismatch shows where it looked.

Last, BuchungenTableAdapter.FillByVorgArtNr for "Rechnung" and 1 should return exactly one row with BetragOffen 29.75, the same as the stored Bruttobetrag. The new test name, NewInvoiceWithManualPositionIsSavedPrintedToPdfAndBooked, says it covers saving, printing to PDF and booking.